The Document accessors that the schema validators call have unclear numbered names. Pending2() actually returns a document's embedded links, and Key2() returns its file key. Callers have to guess what each one means, and error-reporting code such as the 60708 embedded-link check reads as if it were about "pending" items. I want the validators to use the descriptive Document accessors, such as EmbeddedLinks() and Key(), everywhere. Reports must stay exactly as they are: the same file keys, the same error codes and the same messages.

Right now chkEmbeddedList returns 1 when rde.Pending2() has at least one entry. The 60708 message is the string form of that same Pending2() list. File entries in the error map are keyed by the HTML-escaped Key2() of each candidate document, and validateXsdElementForUSGAAP sets its document's key through Key2(...). The behaviour is correct. The problem is that the names hide what the calls mean. Pending2 is really the embedded-link list, and Key2 is simply the document key. Related validators have the same issue with Locators2, IsEnabled2 and IsResolved2.

I'm switching these call sites to the descriptive Document accessors, EmbeddedLinks() and Key(), rather than adding wrapper methods or comments beside the old names. Wrappers would leave two names for the same thing and keep the confusion alive. The other validators that call the same accessors need the same treatment: Key2 becomes Key, Locators2 becomes Elements, IsEnabled2 becomes IsSchemaRoot, and IsResolved2 becomes HasRoleTypes. Every caller has to move together, or some will no longer match Document. I still need to check the files not covered here with a project-wide search for the old names. I also need to confirm that HasRoleTypes and IsSchemaRoot are true replacements for the old flags and not a change in meaning.

The main edge case is the key. The escaped key has to match the keys other validators build, so that their errors merge into the same file entry. For this file, a test should pin down three things. A document with embedded links produces 60708 with the list's string form as the detail. A document without them produces only a file entry. Both appear under the same escaped key as before.